Several async operations in this view model are hard to read and maintain: starting and stopping the stable temperature measurement, resetting the test plan, and running the MDP pulse width detection. Each method only creates a separate hand-built state machine type and starts it, so the real steps sit somewhere else, behind names that don't match the work. The companion view model has the same problem. I want each of these methods to show its own steps directly, with the same behaviour, so the order of operations can be read and changed safely.

Right now StartTemperatureTestAsync, StopTemperatureTest, ResetTestAsync and RunPulseCycleAsync all look alike. Each creates a nested state machine type, sets State to -1, sets Owner to this, creates an AsyncTaskMethodBuilder, calls Start by reference and returns the builder's Task. The actual work happens inside the MoveNext of ResultDialogStateMachine, FlagResetRunner, CommandErrorStateMachine and DeviceBindingStateMachine. Those names say little about what each one does, and the isRetry flag gets to its logic only through a field. A reader has to jump into each type and follow its states to learn what the method does.

My plan is to turn each method into an ordinary async method that holds the steps those MoveNext bodies carry out. StartTemperatureTestAsync awaits StopTemperatureTest when isRetry is true, then sets crTester.ThermoController.StableMeasurementIsRunning to true and awaits ThermoController.Poll(). StopTemperatureTest clears that flag and awaits crTester.StopTestAsync(). ResetTestAsync awaits crTester.StopTestPlanAsync(). RunPulseCycleAsync awaits mdpTester.StartDetection with mdpTester.ActivePulseWidth and CancellationToken.None. I could keep the builder pattern and only rename the types, but that still hides the logic. The compiler already produces this same machinery from async and await, so the plain form is the better choice.

Order matters. On a retry the stop must finish before the flag is set to true again. Otherwise StopTemperatureTest would clear the flag the start just set. Setting the flag before Poll also needs to stay as it is. Any exception should still reach the caller through the returned Task, and async methods do that. I must also check each MoveNext body against my version so nothing drops out, such as a hidden catch, a ConfigureAwait choice or extra state. In the companion view model, ExecutionLoop and StartTemperatureTest get the same rewrite. ExecutionLoop sets IsExecutionActive around SendReleaseFlowMeasurementCommandAsync, and StartTemperatureTest probably just forwards to StartTemperatureTestAsync(false) in this class. Afterwards the nested state machine types are probably unused and can be deleted, but I still need to confirm nothing else refers to them.

A test should check the call order on a retry: StopTestAsync runs, the flag is false during the stop, the flag becomes true, and then Poll is called. Without a retry, no stop should happen. A test should also check that ResetTestAsync calls StopTestPlanAsync, and that RunPulseCycleAsync passes ActivePulseWidth to StartDetection.